The account-response handling in the TaltaTec downloader job wraps the NAK and ACK message-building calls in redundant explicit casts to IProcedureRequest and CByteArray. The casts add noise and make the two reply paths harder to read. Remove the clutter so the calls read plainly, with no change in behaviour.

When the account response is null, the job clears data, builds a NAK with CNakCommand.CreateMsg, writes it to m_DevSession, aborts the job and signals that the connection is terminated. Otherwise it builds an ACK the same way and then walks response.properties. Both calls cast a freshly created CITIProc_AccountRequest to IProcedureRequest and cast data to CByteArray. The first cast is probably an upcast to an interface that CITIProc_AccountRequest already implements, so it is implicit. The second probably leaves data's type as it is, since data.InternalByteArray and data.Count are used right after. Before dropping them I still need to check CreateMsg's signature and data's declared type. If CreateMsg has overloads, the casts might be choosing one, and removing them could change which overload is called.

If both checks hold, removing the casts is purely cosmetic and overload resolution stays the same. No other call sites need to change for this. A test on this response path should confirm that the same NAK bytes go out for a null response, and the same ACK bytes for a non-null one.